When the question form is opened from single mode or from the free-coins screen and then closed, the screen that opened it stops receiving server responses, because the form is still registered as the response handler. After the form closes, responses should go back to whichever screen opened it, as they already do when it is opened over the lobby.

Today goToLobby handles two cases. If lobbyScene is set, the form is hidden and the lobby gets Caller back, so lobby responses reach it again. Otherwise the form is just destroyed. The same happens on the coin-update path: after calling updateCoins on singleModeScipt or freeCoinsScipt, the form destroys itself. Nothing hands sfs.Caller back, so it probably still points at the destroyed form, and the opener gets no more responses.

I'll add a small private helper that sets sfs.Caller to singleModeScipt if present, otherwise to freeCoinsScipt. I'll call it right before each Destroy in those paths. A helper is better than inline assignments because three call sites need the same choice. The order of the checks matches the existing updateCoins branching. The gcScipt branch and the lobby branch stay as they are. I should check whether gcScipt also needs Caller restored. A test should open the form from each opener, close it both ways, and confirm the opener gets the next server response.